A position animation on a UI element jumps at the start when the element's local position isn't zero. The starting point is computed inconsistently with how the tweens move the element. It should begin at the original position offset by the first key.

Right now the initialization records OriginalPosition from AnimationTarget.localPosition. It then computes StartPosition by scaling that position per axis with the first sequence key's TargetPosition, using Vector3.Scale. But the tweens built by PositionAnimation.InitializeTween are handed OriginalPosition and treat TargetPosition as an offset added to it. So the two disagree. The existing comment gives the case: with original (10,5,0) and first key (1,0,0), the start comes out as (10,0,0) while the tween heads to (11,5,0). Any axis where the key is zero gets collapsed to zero, and the element visibly snaps.

The fix is to make StartPosition additive, OriginalPosition plus the first key's TargetPosition, which matches the tween semantics. For that example it gives (11,5,0). I could instead change the tweens to multiply, but additive offsets are the intended model and are what the tween side already does.

The comment needs rewriting to describe the corrected behavior. The empty-key caveat still holds, because SequenceKeys[0] throws with no keys. I should check how StartPosition is consumed elsewhere, probably when resetting or playing.

A test should pin down the example values: it sets a non-zero local position, uses a first key with zeros in some axes, and asserts StartPosition equals the original plus the offset.